The user-profile service files favorite preset symbols and saved search filters under entry-type keys taken from the model class names. Those keys end up in the stored profile entries, so renaming either model class would quietly cut users off from the favorites and filters they already saved. The same key is also spelled out separately at every place that reads, writes or checks these entries. Each kind of entry should have one stable key, defined in one place and independent of class names, with existing saved data still reachable.

Today every method in this region builds its entry type with nameof. For preset symbols that is nameof(PresetSymbolModel), in GetFavoritePresetSymbols, GetFavoritePresetSymbol, the SaveOrUpdate call and QueryFavoriteSymbols. For filters it is nameof(SearchFilterModel), in GetFilters, the SaveOrUpdate call and QuerySavedFilters. Because each call site produces the string itself, the storage key depends on the C# type name. A refactor that renames or moves a model to another name would change the key without anyone touching storage, and old rows would stop matching. The writes and reads agree only because each one happens to use the same nameof.

I'll give these keys a shared home, a static holder with one constant per entry kind (FavoritePresetSymbols and SearchFilter), and point all seven call sites at it. A constant decouples the key from the type. Gathering the constants in one place also lets other code that touches the profile store use the same names. I could keep nameof and just add a comment, but that still leaves the key hostage to renames. The store API stays as it is: it already takes a plain string for GetAll, QueryExists and the EntryType predicate, so only the argument changes.

The main edge case is data already on devices. Entries saved so far carry the strings "PresetSymbolModel" and "SearchFilterModel". If the new constants hold different text, GetAll, GetFirstItemAsync and QueryExists will miss those rows, and favorites and filters will look empty after an update. The constant values probably need to equal those exact strings, or else a migration has to move old rows. I need to settle that before I wire the constants in. Other users of the store that might filter on these type names also need a look. The sorting, the Distinct on symbols and the null handling in GetFilters and GetFavoritePresetSymbol stay as they are.

A test should save a preset symbol and a filter through the service and read them back through the getters and the Query methods. A second test should seed the store with entries whose EntryType is the old class-name string and confirm that they are still returned. That pins the compatibility of the constant values.